With a QX layout, which has no border colour, rounding the print's corners does not show the white paper in the cut area. The cut corners should print as paper white, and the UI test should check for exactly that colour instead of only checking that the pixel is not orange.

The corner view model sets cornerItem.MaskColor straight from map.BorderColor. A QX layout has no border colour, so that value is probably an empty System.Drawing.Color. The mask drawn over the rounded corners then has no real colour, and the corner pixel comes out as whatever an empty colour renders to instead of the paper. The current UI test only asserts that pixel (2, 2) of the printed image is no longer orange at CornerMax. That assertion passes no matter what wrong colour appears, so it hides the problem.

I will fall back to System.Drawing.Color.White when BorderColor.IsEmpty and keep the real border colour otherwise. I prefer that to changing how the map reports BorderColor, because other code probably treats an empty BorderColor as "no border". In the test I will keep the check that the plain image is orange at that pixel. I will then change the printed-image check to require exactly SKColors.White, so the test pins down the paper colour.